Building a partial level can throw a null reference exception. This happens when no last wall of the decor has been recorded yet, when that wall belongs to an earlier decor that has been destroyed, or when a child mesh filter in a decor layer has no mesh. The build should skip these cases quietly rather than crash.

In the builder, `lastWallOfDecor` is assigned only inside the branch above the check, yet the code afterwards reads `lastWallOfDecor.isLastOfAllWalls` unconditionally. If that branch has never run, the field is null. If the wall came from an earlier decor that `CleanWorld` has since destroyed, Unity's overloaded null comparison treats it as null, but member access still fails. I am guarding with `lastWallOfDecor != null` and not restructuring the flow, because Unity's `!=` covers both the unassigned case and the destroyed case, and when there is no wall there is nothing to mark with the fake hash.

The same problem appears in the layer loop. It checks that a `MeshFilter` exists and then calls `sharedMesh.RecalculateBounds()`, but a filter can exist with no mesh assigned. So I also require `sharedMesh` to be non-null and skip that child. Related level-building fixes elsewhere, such as matching disruptors by theme, are handled in their own code. For tests, a build with no wall assigned should not throw, and neither should a build that has a mesh-less filter in a layer.